The partial class SalesContractEditControllerGenerated does not build. Its files each declare the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and several view fields such as _tblContractForm and _tbContractToolbar. The class should compile with every member declared once. It must still resolve to the "Tendering" area and the "SalesContractEdit" controller, so postbacks and the Cancel redirect keep working.

SalesContractEditControllerGenerated is spread over many partial files. Several of them redeclare AREA_NAME, override AreaName and ControllerName, and declare the same protected view fields. In this file those are _tblContractForm, _tbContractToolbar, _btnDorviFenButton, _tbContractToolbarBtnClosePopUp and _tbContractToolbarBtnBack. C# does not allow one member to be declared twice across partial parts, so the class fails to compile. The copies also disagree: one file's AreaName returns base.AreaName instead of the constant. Adding "new" can't fix this, because partial parts are a single type. The only fix is to keep one declaration of each member.

So in this file I drop the Common region's constant and both overrides, plus the duplicated field declarations. I leave the fields that are unique here, such as _tblContractFormTrRow2. The same cleanup is needed in the sibling partial files. I still need to check that exactly one home keeps AREA_NAME, AreaName, ControllerName and each removed field; otherwise references break, or AreaName silently falls back to the base value. The test I'd want is that the project builds and that AreaName and ControllerName return "Tendering" and "SalesContractEdit".